The playlist and track code in MainWindow is very hard to follow because its state uses short, meaningless names. Single letters like i and n hold label-numbering counters, a field called ipl is hidden by same-named locals and parameters, av picks the colour scheme, and a label called app shows the now-playing text. I want these renamed to say what they hold, together with the matching cryptic names in the other MainWindow partial files, so the class can be maintained safely. Nothing the user sees or does should change.

This part of MainWindow builds the playlist labels and the track labels. Both have to give each label a unique registered name, because the storyboards find labels through Storyboard.SetTargetName and Begin(this). So the code keeps two counters on the window that carry over between rebuilds: i for the "LabelPlaylist" names and n for the "Label_" names. The comments already spend whole sentences explaining what i and n mean, which tells me the names don't do the job. I'll call them playlistLabelCounter and trackLabelCounter. The comments that mention them get reworded too, but they still describe the same thing: numbering starts from the stored value and is written back, so 12 plus five playlists gives labels 12 to 16 and a counter of 17.

The field ipl is the worst of these names. The foreach over iapp.LibrarySource.Playlists declares a local called ipl, PlaylistShow takes a parameter called ipl, and the click handlers assign this.ipl = ipl. Later the track-click handlers read ipl.Tracks, and there it means the field. Reading that code means keeping track of which ipl is in scope at each line. If I rename the field to currentPlaylist, the field is clearly the remembered selection and the local and parameter can keep their short name. I'll leave the loop variable and the PlaylistShow parameter alone, because they are local and renaming them adds churn for no gain. Both track-click paths have to read currentPlaylist.Tracks. If either one is missed, it fails to compile, so the compiler will catch it.

The av flag selects both the panel (Labels or Labels2, LabelsLibrary or LabelsLibrary2) and the foreground colour: white when it is false, black otherwise. blackTextScheme describes exactly that. It is declared somewhere else in the partial class, so that declaration and any other uses still need to be found and renamed. The label app gets the "再生中…" text on a double-click and on a track selection, so I'll call it nowPlayingLabel. It is probably an x:Name in the window's XAML, which means the XAML has to change too. I also need to check whether any storyboard or FindName call refers to "app" as a string, because the compiler won't catch those.

I'm doing this as a pure rename and not a refactor, for example moving the counters into a helper that makes names. The registration scheme is fragile, but it works: the comments say the counters continue specifically so that no still-registered name is reused. Changing how names are registered or unregistered would risk behaviour changes in an animation-heavy window. A rename keeps the risk limited to things the compiler can check, plus the few string-based lookups.

The same cleanup has to happen across the other partial files so the class reads consistently. There, aa, ab and z become searchTimer, searchEndTimer and deviceStatusTimer. MinTimerHandler2 becomes LoadingTimerHandler, and ladandj becomes loadingLabel. The device-state fields and storyboards get real names as well, and the comments that cite the old names are updated with them. I'll leave the c.t(...) lookups and their numeric arguments exactly as they are.

For verification, the build has to succeed with the XAML names in sync. After that, the behaviour to pin down is unchanged. Rebuilding the playlist list twice should produce new, non-overlapping LabelPlaylist names without a RegisterName conflict, and the same should hold for the Label_ track names. Clicking a track after switching playlists should act on the newly selected playlist. Both colour schemes should still put titles and artists into the right panel in pairs. A double-click should still set the now-playing text and run the device animations.